Several test classes each carry their own copy of how to reach the mod's saved preferences file. Each builds the MelonPreferences.cfg path in UserDataDirectory, writes a "[ScheduleTweaks]" header plus lines, and reads the file back for assertions. The copies have already drifted. One read returns empty when the file is missing, and the others throw. The seeding also differs: some callers join lines and end with a newline, and others do not. I want one shared way for tests to seed earlier-session preferences and inspect the saved file, so every test behaves the same and the path lives in one place.

In the phone tests the class has a private CfgPath built from MelonEnvironment.UserDataDirectory and "MelonPreferences.cfg". Its Cfg() returns "" when the file does not exist. It is used for asserting saved values like HiddenPages, AutoAcceptWindow and LaunderMultiplier, and for before/after comparisons on every "+" and ON/OFF row in Control. One test seeds an earlier session by writing "[ScheduleTweaks]\nLaunderMultiplier = 2\nMixMax = 40\n" straight to that path. MoneyTests and StaffTests each have their own Start that writes the header plus a raw prefs string with no trailing newline. Their own Cfg() reads the file without an existence check. SupplyTests has a Prefs(params string[]) that joins with "\n" and appends one. HudTests inlines a File.ReadAllText of the same path.

These are not separate needs. They are one fact about the harness, namely where the mod's preferences live and what the category header is, repeated five times. If the file name or category ever changes, every copy has to be found. The small differences between them, missing-file handling and the trailing newline, are accidental rather than chosen.

The static Game class already owns Start for every test, so it is the natural home. I'll add Game.Prefs(params string[] lines), which writes the header, joins the lines with "\n" and adds a final newline, as SupplyTests does. I'll also add Game.Cfg(), which returns the file text or "" when absent, as the phone tests do. CfgPath becomes private there, and MelonLoader.Utils moves into that file's usings. I prefer this to a base test class because the tests are plain classes calling Game statics already, and Money/Staff keep their local Start wrappers that just call Game.Prefs(prefs).

There are edge cases. MoneyTests and StaffTests pass a single string, possibly empty, which may itself contain several lines. Under params that single string becomes one element, and the "\n" join leaves its content intact. An empty prefs string now yields the header followed by a blank line, and an ini reader should tolerate that, but I should make sure the mod's loader does. The trailing newline is new for those callers and should be harmless. Adopting the File.Exists guard everywhere means a test reading before any save now gets "" instead of an exception. For the assertions in use (Contains, NotEqual), a missing file will still make them fail, so nothing gets masked. For the phone test's before/after loop, an empty first read is a legitimate baseline.

I also have to update the call sites. The phone, money and staff test files drop their local helpers along with the now-unused System.IO and MelonLoader.Utils usings. SupplyTests drops its Prefs, but it still uses Path and MelonEnvironment for RulesFile, so its usings stay. HudTests switches its inline read to Game.Cfg(), and its usings need a check afterwards in case they became unused. The phone test's literal seed becomes Game.Prefs("LaunderMultiplier = 2", "MixMax = 40"), which produces exactly the same bytes as before.

There is no behaviour change to pin down with a new test. The existing suites are the check: the hidden-pages, Control-row, auto-accept, laundering, pay-from, auto-pay and minimap assertions must still pass. The earlier-session tests, laundering capacity from a saved multiplier and delivery speed from prefs, must still load the seeded values through the shared writer.